The XML exporter's shape-format and colour-alpha code still calls opaque alias methods (ssl, agul, aguf) that only forward to descriptively named methods. This makes the export code hard to read. It should call the meaningful names directly so the aliases can be retired.

In the exporter, a linked-format cell gets its area through `cell.method_28().ssl()`. That alias only returns `GetShadowOrNull()`. The alpha writer follows the same pattern. It looks up an existing alpha entry with `EffectList().agul(AdjustmentKind.Alpha)`, which wraps `FindItem`. If that finds nothing, it appends one with `aguf`, which wraps `AddOperation`. The comment next to those wrappers says they exist only as "the colour writer's names", so the exporter is probably the reason they are still around.

Swapping in the real methods keeps behaviour the same, because each alias is a one-line passthrough. The null check on the found item and the early return are unchanged, so an existing alpha entry is still reused and only one is ever added. Once the aliases are deleted, every other caller has to move as well. Separately, `szh` becomes `GetOwner` in the series and data-source formatting, and `szi` becomes `GetAt`. The rest of the project still needs a search for leftover uses. Existing export tests that write a colour alpha twice should still show a single alpha entry. A linked-format cell should still pick up its shadow area, or null.